In turbo mode, tiles drift apart: the first tile doesn't move by the same amount as the rest each frame, so the one-tile gap behind the tail varies. The bonus spacing range can also end up empty or inverted. Tiles should stay evenly spaced and bonus spacing should come from a valid range.

When the loop reaches primo_cubo, it computes its own new x from GameStats.currentTileSpeed * Time.deltaTime. The comment says it should get the same frame's shift as the other tiles, so the gap to the tail stays one tile wide. A second formula can drift from xShifting, which is probably the per-frame shift the other tiles use. I'll add xShifting to its position instead of recomputing, so there is one source for the frame's movement. Because I'm adding xShifting where the old code subtracted, xShifting is probably already negative; I need to confirm that against where it is computed.

In the turbo adjustment further down, nTilesPerBonus_min is reduced by 7 but nTilesPerBonus_max is assigned a flat 10. Depending on the starting values, min can end up at or above max, and the random draw between them breaks. Both bounds should be reduced, so max becomes -= 10. A test should load a turbo level (level 4) and assert that nTilesPerBonus_min < nTilesPerBonus_max once play starts.